The game engine's partial class files each keep their own private copy of some play state. The fast-break code records its move type in its own field, while other parts of the engine track the same play-type or speed flag separately, so they can disagree. This file also still calls older scoring, play-by-play and end-of-play display helpers that the rest of the class no longer uses. The fast-break file should share that state with the rest of the engine and call the same helpers the other files now call.

Right now this file declares intBlockedBy and strMoveType as plain private fields, so whatever it writes stays local. Elsewhere in CGameEngine, CurrentPlayIs and tmAction are becoming properties over the shared member gtt. A move type set here would never be seen by code that reads CurrentPlayIs or tmAction. I'll turn both fields into private properties: strMoveType over gtt and intBlockedBy over gtq. Every existing use keeps compiling unchanged, and I don't have to rename the usages across the file. intFastBreakDefender stays a field, because another part of the class exposes it as MyDefender.

gtq also backs TempString and CheckPlayerLocation, so all of them share one slot. I still need to check that intBlockedBy is never alive while either of those holds a value it depends on. If it is, one of them will overwrite the other in the middle of a play. The gtq and gtt names are unclear, and I'd document them if I can.

The calls also have to line up with the other files. The fast-break make branches switch from UpdateScore(2) to Increment_Score(2), which matches the free-throw code calling Increment_Score(1). The play-by-play call switches from AddPlayByPlay to gxs, the same routine the rebound and ball-up code now use. StatusEndPlay switches from UpdateGameDisplay to UpdateScoreboard. I should confirm that each new target takes the same arguments and has the same effect as the one it replaces. A test should score a fast-break make and check that the team score and FastBreakPoints both go up by 2. It should also check that the "FBMake" text reaches play-by-play, and that a move type set here can be read back through CurrentPlayIs.